When switching the link to COMPATIBLE or CEDIA mode, a run where every try fails with a GET_ERRORCODE or TIMEOUT result leaves process_type at whatever it held before. A caller that checks for DO can then treat a failed switch as a success. The test-pattern query has the same kind of problem: when it fails, it clears okVersion and leaves testpattern_off untouched, so the caller may act on a stale value. Exhausted retries should end in a definite failure state. A failed test-pattern query should be treated as "pattern on", so it gets switched off.

In setToCompatible and the CEDIA counterpart, the retry loop sets process_type in some branches: DO on success, RE_BOOT when reconnects run out, and CLOSE or TOP on fatal results. The GET_ERRORCODE and TIMEOUT branches are empty. If all TRIALNUM tries land in those branches, nothing writes process_type. The doc comment on setToCompatible admits this and says callers testing for DO can see a stale value. That is a real bug, not something to document around.

The fix I want is to set process_type to TOP in those two branches, but only when i == TRIALNUM - 1. Earlier iterations should keep retrying without touching state. Only the last failed attempt decides the outcome. I choose TOP because the fatal branches already use it, so callers presumably handle it. I could reset process_type before the loop, but that would change what the other branches see. Writing it only on the final iteration is the narrower change. The CEDIA function gets the same edit. I also need to rewrite the setToCompatible summary. Separately, the comment above `if (checkComMode == true) return;` says "false means already in CEDIA mode", which contradicts the check right below it. I'll correct it to "true".

The test-pattern query's failure cases (1, 2, 3, default) set okVersion = false, which looks like it was copied from the version check. Instead they should set testpattern_off = false. That way a failed query reads as "pattern on" and the caller turns it off. I still need to check whether anything relied on okVersion being cleared by this function. It probably doesn't, but I should look at the callers of okVersion.

For tests: make every attempt return GET_ERRORCODE, then TIMEOUT, starting from a process_type of DO, and assert it ends as TOP in both mode-switch functions. Fail the early tries and succeed on a later one, then assert DO, to show the earlier failures don't stick. For the test-pattern query, start with testpattern_off true, drive each failure code, and assert it becomes false.